In the DeviceInfo property that decides between phone and tablet, the screen dimensions in inches are held in variables named `inches` and `inches2`. That hides which one is width and which is height. Please give them clear names so the diagonal calculation reads plainly, and leave the behaviour unchanged.

The getter divides Screen.width and Screen.height by Screen.dpi and stores the results in `inches` and `inches2`. It combines them with Mathf.Sqrt of the summed squares to get the diagonal, then returns DeviceType.tablet when the diagonal exceeds 6.5f. The comment's example of 1080 x 1920 at 440 dpi only makes sense if the reader already knows which variable is the width. I am renaming them to `widthInches` and `heightInches` and updating the one expression that uses them. The formula, the 6.5f threshold and the control flow stay exactly as they are.

Because the diagonal formula is symmetric, even a swapped name would not change the result, so this is a pure readability fix. The locals are only used inside this getter, so nothing else has to change. A test, if any exists, should pin that the classification is the same as before, for example that the comment's 5-inch case is still not a tablet.